From a bill there is no way to open the voucher it generated. Users have to leave the bill and look the voucher up themselves. Clicking the action repeatedly should not pile up voucher windows; one at a time is enough.

Pressing Enter in the summary box ignores system option 153. When that option is on and the box has text, the summary picker should open filtered by that text. Choosing or cancelling should then move focus on.

"Update counterpart code" only works on the main grid. Bills that bring rows in from selected bills or templates need it on their own grids too.

Today the bill base action fills counterpart codes in only one place, DoRefreshBtypeOtherCode. It reads the btypeid from the bill title. For each row of billMainGrid that has a ptypeid, it asks Service.GetBtypeOtherCode. It writes the first result's othercode into the row, or an empty string if nothing comes back. Because it is hard-wired to billMainGrid, a bill that fills a different grid after selecting bills or loading a template cannot reuse it. So I am moving the loop into a protected method that takes a CMXWGrid and returns at once for null. The button handler becomes a one-line call on billMainGrid, so its behaviour stays the same. I am not making the handler itself take a grid parameter, because its signature is fixed by EventHandler. Leaving the new method non-virtual keeps the loop identical for every caller.

For viewing the voucher, the bill only knows its own vchcode. I ask Service.LoadVoucher to map that to a voucher number, then open it through CommonFunc.LoadVoucher with a closed callback. To keep to one window, I use a canLoadVoucher flag. The handler returns early while the flag is false and clears it just before opening. openVoucherForm_Closed is where it gets set back; I still need to check that the flag's declaration and that callback really reset it. The flag is cleared after the service call. If that call throws, the user is not locked out. I still need to look up what the three boolean arguments to CommonFunc.LoadVoucher mean, so that the window opens read-only in the way the other voucher viewers do.

The summary box handler does nothing unless the key is Enter. It also needs GlobalStaticParams.CheckSysCon(153) to be on, the sender to be an XWSelectorEdit, and the box to hold non-empty text. Anything else falls through, so normal Enter navigation is unchanged when the option is off or the box is empty.

When it does fire, it builds a SummaryListAction with isFilter, isEnter, BaseMode "JTC" and filterStr set to the typed text. It shows the form. On Ok it copies the first returned record's FullName into the box. Both Ok and Cancel call FocusNext, so the user always moves on. Each bill's form still has to wire these two handlers to its view-voucher button and its summary control. Those forms are outside this class.

Tests should pin down these points. A second view-voucher click while one voucher is open does nothing, and a click after closing opens again. Enter with option 153 off, with an empty box, or any key other than Enter leaves the box untouched. A picked summary replaces the text and focus moves. For counterpart codes, a null grid is a no-op and rows without ptypeid are skipped. Rows with no matching code get an empty othercode, and a non-main grid is updated in place.